Dragging the resize grip of the battle debug window (opened with Ctrl+Alt+B) downward makes the window shorter instead of taller, so its height moves against the mouse. The grip should follow the pointer, so that dragging it down makes the window taller.

While resizingWindow is set, the width is computed as the mouse x minus windowRect.x plus 10. The height instead is Screen.height minus the mouse y minus windowRect.y plus 10. The comment above it says the formula measures from the bottom of the screen. But GUI mouse coordinates run down from the top, the same space windowRect lives in. So a larger y gives a smaller height, which is the inverted drag. The fix is to make the height match the width formula: mouse y minus windowRect.y plus 10. I drop the misleading comment, since no screen flip is needed. I'd rather do that than add a conversion elsewhere.

The existing Ctrl+Alt+B test gets extended and renamed. With the window at (80, 80) and 600 by 600, it presses on the grip at (670, 670), drags to (670, 700), then releases. It pins the height at 630, which is 700 − 80 + 10. Then it checks that the window still closes without errors.